The car controller's Update is hard to read. Boolean fields are compared against a local `flag` that is always true, and the forward/backward input checks use negated comparisons such as "not less than or equal to zero". The same pattern appears in several other scripts. The logic should read plainly, so that turbo, grounded and throttle behaviour can be checked at a glance. Gameplay behaviour must not change.

In `NewCarControl.Update`, the local `flag` is set to true and never reassigned. So `this.turbo == flag` and `this.grounded == flag` are just the fields themselves. The turbo toggle on "t" ends in an `else if (this.turbo == flag)` that probably only restates the complement of the first branch, so a plain `else` has the same effect. The four throttle branches pick `airAccel`, `AitTurbo`, `accel` or `TurboAccel` from the grounded/turbo combination. I keep their order and targets and only drop the comparison noise. For the Vertical axis, `!(x <= 0)` becomes `x > 0` and `!(x >= 0)` becomes `x < 0`. These differ only for NaN, which `Input.GetAxis` probably never returns. Zero input still pushes in neither direction.

I prefer rewriting the conditions in place over restructuring the throttle selection into a switch or lookup. That keeps the change purely cosmetic and easy to review. The same cleanup goes into the other scripts that use the `flag` idiom or negated comparisons. Tests should pin down four things: the throttle chosen for each grounded/turbo pair, turbo toggling on each "t" press, no push at zero axis input, and opposite pushes for positive and negative input.